In the customization dialogs, the message dialog (message URL, message hyperlink, alternate message text) and the custom-URL dialog (use-cookies checkbox, customization file name) seem to accept input, but clicking OK does not store what was entered. When the settings file is read again, the old values come back. Both dialogs should save their fields on OK, the same way the other customization dialogs do, so that a change the user makes outlasts a restart.

The save routine in mdlCollabCustom branches on the form name. The branch for frmCstmzMsg is empty, and so is the branch for frmCstmzUrl. Their OK path reaches that routine, but no SetPrmtr call runs, so nothing gets written. I will follow the pattern the other branches already use: a With block on ofrmCstmzMsg / ofrmCstmzUrl that calls SetPrmtr for each field, with text trimmed. "Message" comes from txtMsgURL, "MessageLink" from txtMsgHprlnk and "AltMsgTxt" from txtMsgTxt. For the URL dialog, "Use Cookies" is stored as CStr of chkCookie.CheckState and "CstmztnFlNm" comes from txtCkURL. Storing CheckState as a string matches the numeric form that the read side probably expects, but I should confirm that.

While I'm in the module, the shared setup code also expects CSPCstmStUpRslt and ResetGroups to exist. This program has no ribbon, so ResetGroups can be an empty Friend Sub, and CSPCstmStUpRslt can simply return True. The ProfileAction enum looks unused here. I'll remove it, but I still need to check that no other file defines or uses it. A test should start the main form on a copy of the shipped settings folder and open each dialog. It should set a field, press OK, and expect the "Data has been updated." message. Then it should re-read the INI and decrypt it, and assert that the new AltMsgTxt, cookie state and file name values are there.